The accounting API service classes use inconsistent, misleading parameter names for record identifiers, such as FinId and entFinId, and in one class planContable for a document-type model. Rename them so each id parameter is simply "id" and each model parameter matches its type. This makes the services consistent and easier to read.

In the journal service, ObtenerAsync takes an optional string FinId. When it is null, the method calls the "diario" route. Otherwise it appends the value as "diario/{FinId}". EliminarAsync takes entFinId and concatenates it onto "diario/". Neither name says anything about journals, and the update method in the same class already uses id. The same pattern appears in the register, entry, operation-type, document-type and chart-of-accounts services. The document-type service also names its model parameter planContable. The names are unclear and probably copied between classes, so I am renaming them to id everywhere, and to tipoDocumento for that model.

The change is behaviour-preserving. The null check and the route strings stay identical, and no escaping is added. The parameter names are public, though, so any caller using named arguments such as FinId: or entFinId: will break at compile time. I still need to search the project for those usages, and also for XML doc comments that mention FinId. A test should confirm that a null id still targets the collection route and that a non-null id is appended unchanged.